The beam armament tests against the Exercise Field's T00 dummies are not dependable. The ship is meant to end up facing a T00 at a set distance, but nothing checks that the T00 is straight ahead or that another dummy isn't in the beam's path, and a T00 that chases the ship can close the gap. The level-strength test also measures every beam in one sortie, so each reading depends on what the beams before it left behind. I want each beam measured cleanly, alone, on a clear line to its target.

Today `Closing` flies toward the nearest T00 above half life, brakes, and then calls `Steer` toward the target at `Far(t00) + 5` for up to 100 steps until `Steer` reports it is within the distance. That only checks distance. It does not check that the T00 lies on the ship's axis, that the ship has stopped turning or thrusting, or that another T00 sits between ship and target. `Fight` keeps calling `Steer` toward the T00 at 20. A T00 that chases the ship pushes into that, so the gap can shrink below what the beam expects. In those cases a beam can hit the wrong dummy or miss, and the life measured on the intended T00 comes out wrong.

`Strengths` makes this worse. It equips all nine ids in slots 1 to 9 in a single `Equip` sortie and cycles through them. Each beam then flies against whatever the earlier ones left: dummies below half life, moved or dead, and for 47 and 35 a toggle that has to be released and pressed again to turn off. One bad reading early on can spoil the rest. I will split this into a `Strength(level, id)` that runs one sortie per id, equips only that id in slot 1, and measures the same way. The test then loops over the ids and compares low with high one id at a time, so a failure names exactly one beam. That makes the test slower, but the readings become independent.

For positioning I want the ship to hold station under control rather than aim at a target point. `Keep` works out the T00's position in the ship's own frame, turns in proportion to its bearing (clamped to ±1), and thrusts forward when beyond the range. It reverses at full power once inside range minus 10 and coasts in between, each step waiting 0.1. Full reverse should outrun a chasing T00. `Hold` repeats that until `Ahead` holds: the T00 sits within 1 unit sideways, between distance minus 10 and distance in front, and no other EnemyBody lies in front within 5 sideways and up to 2 past the target. Then `Hold` zeroes Turn and Thrust so the ship is not still driving when firing starts. The turn string needs `CultureInfo.InvariantCulture`, or a comma decimal separator would break the command. `Fight` and the first-hit loop in `Strength` will use `Keep` too. For 47 that loop keeps the range at 0, as before.

`Equip` is no longer private here. It moves into `Pilot`, probably alongside the `ShotArmamentTests` copy, and the shared `Sortie` now seeds the random state and fixes the date. Repeated sorties then start from the same battle whatever the clock says. I still need to confirm that nothing else depends on the old local `Equip`.

The slot test cycles slots 2 to 5, closing on a T00 each time. Once each slot's style check passes, the T00 it fired at is still alive and may stand in the next slot's line, which `Ahead` would then refuse to accept. So I will keep the returned T00 and beam it for up to 10 more seconds before releasing Fire. `Fight`'s loop stops early if the T00 dies.

Tests should still pin down the same things: each slot's beam takes at least 0.05 of life within half a second with the Info1 style, then returns to Info0 after release. Every scaling id should also take some life at level 0 and more than twice that at level 3, with the failure message naming the id.